The licence window's download link, and the copy action next to it, have no test. A regression could let the link point somewhere wrong, or copy something else, without anyone noticing. The suite should confirm the link's form and that copying puts exactly it on the clipboard.

The form reached through the WithLicence helper shows a download link in the iLink text box, and the BCopy_LinkClicked handler is meant to copy it. Nothing in this test class checks either part. I'll add a fact that runs the form with the prompt answered "Yes", reads iLink's text, calls the handler through Ui.Call, and reads Clipboard.GetText() while the form is still open. The assertions run after the helper returns.

The test should pin down two things. First, the link starts with WebserviceRequest.BaseURI followed by the DownloadSetup call path and a token parameter. I'll use a prefix assertion because the token probably differs per run. Second, the copied text equals the displayed link exactly. Clipboard access probably needs an STA thread, so I'll check that the helper already provides one. No production code needs to change.